The tests around friends in the arena are thin and in the wrong places. One arena test only checks that some avatar appears beside the score bar, not how many. The check that friends' arena scores load lives in a scores-screen test that builds an arena by hand instead of entering one. I want one test that follows a real player: connect to Facebook, enter a standard arena, see each friend's score and avatar at the right level, and see the right set of friends beside the score bar in a level.

Today the flow that plays the first arena level checks only that HUD.instance.avatarRoot has a non-zero number of children. Even a wrong count passes. The arena-score check sits in the friends' scores test. That test calls Arena.NewArena and Arena.StartArenaAnimation directly, then expects the scores 27500, 9000 and 0 across the whole friend list. Neither test checks where an avatar is drawn on the arena map, so a friend shown at the wrong level button goes unnoticed.

I'll write a dedicated test that starts from the "sample-arena" map. It clicks BtnConnectToFb, closes the connect popup and the follow-up popup, and enters a STANDARD arena through IntoArena. It uses UnityEngine.Random.InitState(1) because made-up players fill the board, and the result has to be repeatable. For scores I'll take only the first three entries of ListFBUFrindsUsingApp, so later filler entries can't break the check. Mia has won two levels, so her avatar should stand at the next level's button: in friendAvatarRoot, the node named FrinedAvatar100002 (the odd spelling is the object's actual name). Its position should be buttonsArena[2].transform.localPosition plus (-4, 115). Then the test opens LvlButton1 and starts the game. In this first level the lowest, a middle and the highest friend should sit beside the score bar, so avatarRoot should hold exactly 3 children.

With that in place, I'll drop the weak non-zero assertion from the existing arena flow test. I'll also remove the hand-built arena check from the scores test, leaving that test about the scores screen. Both tests should still end by asserting that no exceptions were raised.